On the skin selection screen opened from Play, the carousel lifts its touch block too early when the card approaching the centre comes from the right. Players can tap while that card is still sliding in. The block should stay up until the card actually reaches the centre.

The carousel puts up a TouchBlock while a card glides to the centre. SkinCardCenterChecker then decides when a card has arrived and removes the block. I still need to check that arrival test. My guess is that it is one-sided, much like the step check in ScrollTouch. A card sitting to the right of the centre would then count as arrived at once, which releases the block mid-slide. The fix should measure the distance either way, the same way the ScrollTouch filter is being changed, rather than adding a special case for one direction.

The test needs a fixed setup. I move the SkinPanel's Center child to the world origin so the first card in cardList starts to its right. After 1.5 seconds the card should still be more than 0.02 to the right, and TouchBlock should still exist. After another 1.5 seconds the block should be gone and the card should sit at x 0 to one decimal place. Cards that arrive from the left should keep working as before.